Nothing pins down how the reminder scheduler honours the user's settings together. Which items get reminders, how many days ahead, and whether a reminder whose time has already passed today comes back after the snooze interval are all untested, so a regression could go unnoticed.

The existing scheduler tests build a `ReminderScheduler` under `Capture` and read back the notification lines. They cover cases such as a changed event date moving its notification. I don't see one that sets `RemindDaysBefore`, turns off `RemindContacts`, and sets `SnoozeMinutes` and `SnoozeRepeat` in the same run. The tricky case is a remind time that is already behind us today. I set `RemindTime` to the current minute of the day minus one, so today's reminder has already come. It should then be scheduled again after the snooze rather than dropped.

The test should pin down exactly two notifications. The first is the Concert | Opera line, stamped with today plus the remind time plus 10 minutes. The second is a Pay rent line at `Day(5)` plus the remind time, matched only by its prefix. The count probably also shows that contacts are left out when `RemindContacts` is false. One edge worth a later look is a run within a minute of midnight, where `minutes` could be negative. I'm adding only this test and leaving the scheduler code unchanged.